The summary doc comment on WinManager wraps unevenly. One line runs well past the width the other comment lines keep to, and the next line is left short. The comment should be reflowed to a consistent width so it reads cleanly in the editor and in review, with its wording left unchanged.

The XML summary on WinManager says how windows open and close, how non-urgent windows wait during startup (see Hold), and how a window object comes from the prefab "Windows/&lt;type&gt;". It also says the object is kept, closed, until the scene changes, unless WindowToRegister says to destroy it at once. The wording is fine. The problem is the wrapping. The line ending in "comes from the prefab" is clearly longer than its neighbours, so the rest of the sentence wraps unevenly. I'll reflow only that tail: "prefab" moves down to the next line and "scene" moves down after it, so each line stays near the width the earlier lines use.

This touches only comment whitespace. No words change, and the &lt;/&gt; entities stay escaped so the XML doc remains valid. Nothing else in the file needs to change and behaviour is unaffected, so there is no test to write. A build that still produces the doc output without warnings is enough of a check.